We are moving the GraphQL layer to a newer GraphQL.NET release. The box query type stops compiling under it: the sensors, lock, transform and projectPermissions fields hand their resolvers to the library in a form the new API no longer accepts. Box queries should build and behave exactly as before on the new library: same field names, descriptions, nullability and resolved data. That keeps the masking UI working while the rest of the GraphQL module is upgraded.

BoxType registers its four object-valued fields (sensors, lock, transform, projectPermissions) by passing each resolver's Resolve method group straight to ResolveAsync. Those resolvers are declared against GraphQL.Types.ResolveFieldContext<Box>. In the new release the context type now lives in the GraphQL namespace, and the delegate ResolveAsync expects probably takes the context interface rather than the concrete class. So the method groups no longer convert, and this file fails to build. The resolver classes such as TransformResolver and SensorArrayResolver are already being retargeted to GraphQL.ResolveFieldContext<Box>, and the root query and mutation types are moving to the builder-style Field API at the same time.

I could change every resolver and the IResolver contract to take the interface instead. That spreads the upgrade across every resolver and its tests. Instead, I'll wrap the incoming context in a lambda that builds a ResolveFieldContext<Box> from it, which the library supports as a copy. It needs using GraphQL at the top of the file. Resolvers mostly read context.Source, and sometimes arguments or user context, so I should confirm the copy carries everything they touch. The field definitions, comments and nullability stay untouched. A test should run a box query that selects all four fields and check they resolve as before. It should cover an unknown box still getting the default rotation from transform, and a null lock owner when the caller holds it.